Requests to the relay get lost or misapplied. If several are made at once, such as both outputs, a settings write, both protection resets and zero calibration, only one is sent and the rest are dropped. A request can also land between the two halves of a settings read or write. Resetting protection on output 1 also resets output 2. A failed settings read overwrites the settings held before. Bit reads of a multiple of 8 inputs or coils fail. Every request should be sent once, in its own pass, with the relay left in a coherent state.

The polling loop checks the request flags in sequence: SetOut1, SetOut2, WriteSetting, then the search override, then ResetProtectOut1, ResetProtectOut2 and CalibrZero. Each flag that is set is cleared and assigns rele.op, so the last one set wins and the earlier ones are already gone. The flags also overwrite op with no regard to what is pending. If ReadSetting2 or WriteSetting2 is due, a flag replaces it, and the relay is left with half its settings read or written. During a search, the reset and calibration flags come after the search override. They can replace the ReadInput probe and send a write to the candidate address.

My fix is to make the chain exclusive. Search comes first and sends only ReadInput. Next, a pending ReadSetting1, ReadSetting2 or WriteSetting2 is left alone. After that, the first flag set, in the existing order, decides the pass and is cleared, and the others stay set for later passes. I considered queueing the requests, but the flags already act as a queue of depth one per request, so an else-if chain is enough. The search start in the form also has to hold off while op is ReadSetting2 or WriteSetting2, or it would break a two-pass operation in the same way.

ResetProt1 writes register 11 and then register 13, and res keeps only the second result. That makes a reset of output 1 also reset output 2, and it hides a failure on register 11. ResetProt2 already writes register 13, so ResetProt1 should write only register 11. The ReadSetting passes assign the fields whatever res is. They should assign them only on success, so a relay that does not answer leaves the held settings alone.

The bit reads size the reply as 6 + CountInput/8. That is right only when CountInput is not a multiple of 8. For 16 it expects one byte more than the relay sends, so the read probably times out. Five fixed bytes plus one byte per started group of 8, that is (CountInput + 7) / 8, is right for every count. The same change goes into ReadInputRegister and ReadCoilRegister.

The tests should pin each point down. The reset test should stop matching printed write lines and check the live values instead. After ResetProtectOut1, iProtectOut1 should become 5 while iProtectOut2 stays 258, and after ResetProtectOut2, iProtectOut2 should become 2. A new test sets both StateOut values and every flag at once. It waits for the "06 addr=1 reg=21" line, which is probably the calibration write and comes last in the order. It then checks that the coil writes to registers 0 and 1, both halves of the settings write at registers 11 and 3, and the single writes to registers 11 and 13 were all printed. In the search test, the CompleteSearch handler sets CalibrZero, and no function 06 line should appear once the search is over. The error test sets mbAddr to 2 on a relay that does not answer and checks that it is still 2 after the failed read.

Last, a direct ModbusRTU test against a relay with inputs at 513. A 16-bit input read should give the bytes 1 and 2. Setting coil 3 and reading 8 coils should give 8. Reading from an address that does not answer should return false with "No response" for both functions, which shows that a correct length still fails cleanly when no reply comes.